The std::string helpers still include functions with short, meaningless names, such as the equality check and the routine that releases a range of strings. Their callers are hard to read and review next to the descriptively named helpers like StdStringCompare and StdStringTidy. These functions should get clear names that match that convention, and their behaviour should not change.

Two functions need names. ggi only returns whether StdStringCompare of _Left and _Right is zero, so it is a string equality test. ghf walks [_First, _Last) and calls StdStringTidy(ptr, true, 0) on each 24-byte element, releasing what each string owns without freeing the storage itself. ghf also has a second overload that takes a _Nonscalar_ptr_iterator_tag. I am renaming both overloads together so the overload set stays intact, and I am leaving the bodies alone because this is purely a rename. Related helpers elsewhere are getting names at the same time: the construct, add-assign and move-construct overloads, and the TreeObject vector reserve and tidy.

The catch is that the similar range-destroy helper taking a std.lg* allocator gets the same name. Any caller passing a bare null as the allocator would then be ambiguous between std.lr* and std.lg*. So the vector code that currently calls ghf with null must cast to (std.lr*)null, and I should search for any other null-passing callers too. Probably no new test logic is needed. The existing string and vector tests should still compile against the new names. It would help to confirm that destroying a range brings the live block count back down, and that the equality helper is true only when the compare returns zero.